Several fields and locals in the Calculator script have names that say nothing about what they hold. AppendValues, TemFloat and ListVal hold the digits typed so far, the text of the key just pressed, and the parsed amount. The local imt is the change object dropped onto the tray. Anyone reading the key-press and clear logic has to trace each use to learn what these are. I want them renamed so each name states its role. Behaviour must stay exactly the same. This is part of a wider readability pass over the game's scripts.

Today the calculator's key handler builds up the typed amount as a string. Each press turns the Select index into a short string in TemFloat. Index 11 becomes "0" and index 12 becomes ".". Any other key except 13 appends that string to AppendValues and shows the result on CalScreen. Index 13 is the commit key. It parses AppendValues with float.TryParse under InvariantCulture into ListVal, and it returns early if the text is empty or malformed. On success it adds the value to Valuesss, recomputes TotalSum, updates both bill texts and resets AppendValues to null. Clearall also nulls AppendValues. Further down, each of the two wallet branches spawns a coin or note from Paisay into a local named imt and jumps it onto the tray.

None of this is broken. The trouble is that the names hide the data flow. "AppendValues" reads like a list, but it is the entered text. "TemFloat" is not a float at all; it is the key's text. "ListVal" is the value about to be added to the list. I am renaming them to EnteredText, KeyText and EnteredValue. I am renaming imt to change, since it is the change handed back to the customer. AppendValuesList sits right beside them and might look like a candidate too. Its use is not in the parts I am touching, so I am leaving it alone here rather than guess its role.

A plain rename is the right tool. Rewriting the key handling, for example by parsing on every press, would change behaviour I do not mean to touch. The null-then-append pattern needs no special care: concatenating null with a string in C# yields the string. The early return on a failed TryParse also stays as it is. The out parameter simply points at the renamed field. All of these fields are private to the class, so no inspector bindings or other scripts refer to them. Renaming them is therefore local to this file. The public fields, such as TotalSum, ReturnCash and Numbers, keep their names, which avoids breaking serialized scene references. The two imt locals live in separate if blocks, so both can take the same new name without a clash.

The same pass touches other scripts in the same spirit. CashRegistry gets WaitingItems and locals named character, item, bag and receipt. FloralDown gets partIndex and part. MixingScript gets isFading, PlayWhoosh, StopWhoosh and ShakeSalt. I need to make sure every reference to a renamed private method is updated within its own class, such as the OnStart callbacks and StartCoroutine calls. Nothing is named by string in the places I change.

There is no new logic to test. What a check should pin down is that behaviour is unchanged. Typing digits and the point key shows the same text on the screen. Pressing commit with nothing entered leaves the bill and the display unchanged. A valid entry adds to the bill and resets the display to 0. Clearall resets to 0. The tray still receives the right coin for a wallet value of 10 or 20. Compiling the project cleanly is the main guard against a missed reference.